The data-access types in N0.N3.N6 have opaque names like T62, T66 and T75, so nobody can tell what the aliases in this file point to. Readers have to look the types up to follow the code. The aliases should refer to the types by descriptive names so the file reads clearly.

This file aliases AbstractTable to N0.N3.N6.T62, DbCoreFactory to T75 and DbCoreRow to T66. Across the core library those classes are getting meaningful names: MapTable for the table base, DaoRow for rows and DataFactory for the factory. In N0.N3.N5, T19, T22 and T32 become PersistentObject, PersistentObjects and BusinessApplication. Once the old names are gone, any alias still pointing at T62, T66 or T75 will not compile. So I only need to repoint the three alias targets in this file.

I am keeping the local alias names (AbstractTable, DbCoreFactory, DbCoreRow), so the body of the file does not change. The other aliases already use readable targets and stay as they are. The other table classes in this data layer need the same AbstractTable fix. I should still search the project for any leftover T62, T66 or T75 references. The real check is a clean build, plus an existing data-load test to confirm behaviour has not changed.